The family-member salary grid on this form fails when it loads. ugDanhSachLuong_InitializeLayout looks up columns by key, such as the contribution, code, relationship and household fields, but the table built for that case does not have them. The grid should lay out and bind cleanly, even while the list is empty.

The method that builds the detail DataTable switches on the grid type. For the family case it currently adds only a handful of columns, ending with Huyen, Xa and DiaChi. ugDanhSachLuong_InitializeLayout then reads columns by key: TenLuongKhoan, the BHYT, TNLD_BNN and TT "VoanVoNhanh" fields, the MS_ code fields, MoiQuanHe, HoTenNhanKhau, NgaySinh, CMT, HoKhau and Sort. Any key missing from the band probably throws, or leaves the layout half applied. I could make InitializeLayout skip keys it can't find. But that would hide the fields the user needs to see and edit. Declaring the full schema up front in this one case branch keeps the layout code unchanged.

All the new columns are strings. That includes NgaySinh and Sort, so formatting and sorting on them follow text order, which I should check against how InitializeLayout formats them. Related changes align MoiQuanHe's value list keys (Ma_QuanHe/Ten_QuanHe), which the MoiQuanHe column will use. A test should open the form on the family case with an empty table and confirm that InitializeLayout runs without errors and that every keyed column exists.